Feedback and infoletter mails always go to the SMTP server on port 25, because that port is fixed in the code. Sites whose mail server listens on another port cannot receive these mails. The port should be configurable in the settings, like the server address, and default to 25.

Both mail paths in the UI build an SmtpClient in the same way. Each sets Host from Utils.SmtpServerAddress and then hard-codes Port to 25. The first sends to Utils.FeedbackRobotEmail and the second to Utils.InfoletterRobotEmail. The address already comes from the application settings, so the port should follow the same route. I am adding an application-scoped int setting, SmtpServerPort, in the Core Settings class with a default value of "25". Core.Utils gets a SmtpServerPort property that reads it, and the UI Utils wrapper forwards to it, the same way it forwards SmtpServerAddress. Then both call sites use Utils.SmtpServerPort. I could combine host and port in a single address string, but that would change how the existing setting is read, so a separate setting is cleaner. Because the default is 25, existing installations keep their current behaviour.

For the test, I start a TcpListener on the loopback interface with port 0, so the system picks a free port. I write that port into Settings.Default, then let a small SMTP responder accept one session while the test runs SendFeedback with its dialog filled in. The test should check that the mail actually reaches that port and that the captured DATA contains the To: header for the feedback address, the Subject, and the message body encoded in base64.